In the equipment image area of this view model, deleting the selected image takes effect straight away with no confirmation, and the refresh-complete hook has nothing with the plain void shape it needs to run the async image handler. Deletion should first ask "Are you sure you want to delete selected item?" and proceed only on a yes. Finishing a refresh should reliably run the image-refresh logic.

The image-refresh logic lives in OnComponentImageRefreshCompleteAsync, which returns a Task. A completion callback or command probably expects a plain void action, and a Task-returning method group cannot be converted to that delegate type. So I am adding a thin async void wrapper that awaits the Task method. Async void belongs only at an event or command boundary like this one, because exceptions thrown there are not observed by any caller. The other view models are getting the same kind of one-line wrappers, so this keeps the pattern consistent. I will still check that each command actually refers to the new names.

For deletion, the new handler goes through VMService.DialogService.Confirm and calls MarkImageDelete only when the result is exactly true. A false or null result does nothing. The existing can-execute check stays as it is. It still needs an image collection with items, a selected item and a shown RENTEVIAEquipmentImage, so once MarkImageDelete clears the image the command disables itself. Tests should cover three things. Declining the dialog leaves the image and the selection untouched. Confirming it marks the image for deletion. Completing a refresh runs the async refresh handler.